The library counts in the sidebar are written in four different ways. The "all" total sits on the main window itself and the favorites total on a separate control, each with its own text box and loading mask. The trash count goes through a property. The smart/integrated-test entry crams its number into a label caption next to its name. Each sidebar entry should show its asset count the same way, with the placeholder cleared once the count arrives. That keeps the sidebar consistent, and changing one entry should not mean hunting through window fields.

Each of the count callbacks in this list awaits DB.GetCountOfAssetAsync with a filter, then marshals the result through BeginInvokeMethod. The UI step differs from callback to callback:
- The all-assets callback writes to this.txtTotalCountAll and hides this.txtTotalCountAllMask, both on the window.
- The favorites callback reaches into Sidebinding.favo for the same pair of controls.
- The trash callback sets Sidebinding.trash.TotalItemCount.
- The integrated-test callback builds a string from Properties.Resources.lblInteVertest plus the bracketed count, puts it in ivxt.count_label and makes that label visible.

The window knows too much about each sidebar control's internals. The sidebar is being reorganised into uniform menu entries, so the old fields are the wrong place to write.

I give the all, favorite and trash entries on Sidebinding one call each: allmenu, favoritemenu and trashmenu each take SetCount(assetCount). How the text and the mask are handled is then up to each entry. Each entry, probably a shared control type, has to expose SetCount, and that needs a look. For the smart entry I write count.ToString() to its txtTotalCountAll and hide its txtTotalCountAllMask. That matches the pattern favorites used before, and it drops the caption concatenation. I could route it through a SetCount too, but the smart control exposes those two fields directly.

The filters stay as they are: AI_FILTER_DISP_ONLY for all, favorites and smart, and TrashOnly for trash. The updates still go through BeginInvokeMethod. The XAML needs checking so that the old window-level txtTotalCountAll and the ivxt label are removed or rewired, and so that no other code still references favo, trash or ivxt. A test should confirm four things:
- each sidebar entry shows its own filtered count;
- the mask hides after the count loads;
- a zero count displays as "0";
- the smart entry's name no longer carries a bracketed number.